The code around widget permissions and expert advisor file placement is noisy. It carries leftovers that analyzers flag: redundant temporaries, a path that is computed twice, and similar clutter elsewhere in the solution. It makes the permission refresh hard to read and invites mistakes when someone adds a widget. I want this code tidied so each widget's permission update reads as one plain statement and the expert advisor copy relies on a single notion of the old file location. Behaviour must not change: every widget is still evaluated, counts stay correct, and files are copied exactly as before.

When the server result comes in, the refresh block calls UpdatePermission once per widget: CalendarPage, DowJonesNews, LinearGauge, MarketAlerts, ResearchTerminal, SignalCenter, EventsPage, AnalysisIQ, AssetIQ, JalrotraResearchTerminal and AssetsOverview. Each call goes through a two-line dance. The result lands in a scratch variable, current, and then updateNameMap = updateNameMap || current folds it in. The temporary exists only so the call always runs. Writing updateNameMap || UpdatePermission(...) directly would short-circuit after the first true and skip the remaining widgets.

That short-circuit is the trap I have to avoid. UpdatePermission has side effects. It bumps allowedWidgetCount through its ref parameter, and it may copy files. So I will use the compound |= on the bool. In C# that is the non-short-circuiting logical OR, so every call still runs and the accumulated flag means what it meant before: true if any widget reported a change. This gives one line per widget with identical semantics. A loop over an array of widgets is another option, but the order and set of calls are clearer left explicit, and that would be a bigger reshaping than this cleanup needs.

In the file-placement branch, where the new .ex4 does not exist yet, a local old is rebuilt from the entry assembly's directory plus "JalrotraEA\\", the expert advisor name for the widget and ".ex4". The method already has an oldPath in scope, so this local is a duplicate. I will drop it and use oldPath in both the File.Exists check and the File.Copy. Before doing so I still need to confirm that oldPath is built from the same directory, folder and widget name. If it differs, for example in the base directory or in which widget's name it uses, this stops being a pure cleanup and would copy from a different place. The rest of that branch stays as it is: the allowed check, finalCount++ and the return true.

The same sweep touches other files in the solution, all in the same behaviour-preserving spirit:
- an unused exception variable in an empty catch
- a null check that is already implied by the preceding || in the IE version test
- a redundant cast on IntPtr.Zero
- an intermediate Process variable assigned straight to InlineBrowserProcess
- a packageName local that only called ToString on a string

None of these should alter runtime behaviour, and each is worth a quick reread for that.

For testing, I want the refresh to still call UpdatePermission for all eleven widgets even when an early one returns true. allowedWidgetCount should match the number of allowed widgets, and updateNameMap should be true exactly when at least one call returns true. On the file side, with the new .ex4 absent, the old one present and permission allowed, the file should be copied from the same source location as before. The method should then return true with finalCount incremented. With the old file absent or permission denied, no copy should happen.